EQE calibration in the SYVORIA window can be accepted even when one of the diode target areas contains no counted pixels. Its mean then comes out as 0/0 rather than a real reading. Any such empty diode region should make the whole calibration be rejected as out of range, the same way a negative mean is.

After summing the pixels for each diode, the code divides diodeValue(d) by ct. It sets flOutOfRange only when the resulting mean is below zero. If no pixel was counted, ct is zero, and the division probably gives NaN for a 0/0 floating-point mean. Every comparison against NaN is false, so `diodeValue(d) < 0` never fires, and a diode with no data passes as valid.

I'll test ct = 0 directly in the same rejection condition, next to the negative check. That is clearer than checking for NaN afterwards, and it also covers any case where the 0/0 does not come out as NaN. The division still runs before the check. That looks harmless because the flag throws out the result, but what happens downstream with the NaN value stored in diodeValue probably still needs a look. A test should cover three cases: a target region with zero counted pixels sets flOutOfRange, a negative mean still sets it, and a normal positive mean leaves it unset.